In the Di_Jab enemy controller, the shot-firing code picks a value that depends on the stage: stage 22 uses a lower one than every other stage. This value is the last entry in the parameter array for the spawned Ee_ShotS bullets. A comment says it is the shot's attack power. However, the local that holds it is called `_flag` in all four places it appears, which suggests a boolean or state marker. That misleads anyone tuning damage or reading the code. The name should say what the value means, and behaviour must stay exactly the same.

Right now the controller has four near-identical blocks that spawn Ee_ShotS bullets through `enpEB.EnemyBorn`. Three of them fire small shots. In those, a local `int _flag` is set to 60 when `Game_WarpJudge.stage == 22` and 80 otherwise. The fourth fires a medium shot, and there `_flag` is 80 on stage 22 and 120 otherwise. The value is passed as the fourth element of the parameter array, after the angle (`_atan`, or `hoko*(-12)+12` in the medium case), `_speed` and `(int)_num`. The comment above the first block already calls this "a lower last parameter… matching its lower atpower". So the intent is written down, but the variable name contradicts it.

The problem is only readability. `_flag` reads like an on/off switch or a bitmask. Someone adjusting difficulty on stage 22 could easily skip it, or think that changing it toggles some behaviour, when it actually scales the bullet's damage. I haven't confirmed how the receiving shot code reads that slot. The comment and the size of the numbers suggest attack power, though, and that is the meaning the comment gives it. Before I settle on the name I should still check how the Ee_ShotS controller consumes its fourth parameter.

I'm renaming the local to `_atpower` in every block. That matches the word the comment uses, and probably matches how the project names attack strength elsewhere. I considered pulling the four duplicated blocks into a shared helper, or lifting the stage-22 numbers into named constants. Either would be cleaner. But either also widens the change, and the medium block has different numbers and a different angle expression, so it would need its own parameters. A plain rename keeps the risk close to zero and leaves refactoring as a separate decision. I'm also keeping the inline `if/else` shape as it is, rather than turning it into a ternary, so the before and after read side by side.

Edge cases are minimal because nothing numeric changes. The stage check is still an exact equality against 22. The values stay 60/80 for small shots and 80/120 for the medium shot. The element keeps its position in the array. The array element type is inferred from the mix of members, so renaming an `int` local can't change it. Each block declares its own local in its own scope, so no name collides. I only need to make sure I catch every use: each block has one declaration, two assignments and one read in the array. I also want no stray `_flag` left behind, and none of the other identically named locals in the file touched by accident.

Nothing outside this controller has to change. The name is local, and the call signature of `EnemyBorn` is untouched. The comment in the first block can stay as it is, because it already describes the value correctly.

For verification, a test, or at least a manual check, should pin down that the spawned shots get the same parameters as before. On stage 22 a small shot should carry 60 and a medium shot 80 in its fourth parameter. On any other stage they should carry 80 and 120. Angle, speed and size should be unchanged. Beyond that, a clean compile with no unused-variable or undeclared-identifier errors is the main evidence that the rename is complete.